After a player posts a chat message, the channel they posted to is not loaded again, so their own post probably does not show up in the conversation promptly. Once the server confirms the message, that channel should be fetched afresh. This keeps the chat view current with what the server holds.

ChatViewModel.send hands the post to the server with a completion callback. I want that callback to take the model.Result. When the result's index is 1, which is probably the success case given that the tests treat index 1 as "handled", it should call refresh on the captured channel. On any other result it does nothing, so a failed post leaves the channel's messages as they are. The callback needs the view model and the channel, so both are captured in the closure. Its invoke method reads the result from either the float slot or the dynamic slot, as the runtime's one-argument calls require.

I reload rather than append the text locally. A reload brings back the server's copy of the post with the server's timestamp. Updates now arrive as a {messages, playerInfo} object, and the view model adds only messages newer than the newest it already has, in time order. So a locally built entry could sit out of order, or a later server copy could be dropped. This means send has to build the callback and refresh has to take a channel; I still need to check both.

A test should send a post and then see it in getMsgs for that channel. A second case should pin down that a failed result does not trigger a reload.